There is no test today for what happens when Modbus RTU writes a register that the device does not have. The protocol layer should refuse the write and report an invalid-register-address error. A test should pin this down so that exception handling on the write path cannot quietly regress.

The protocol tests already open a simulated serial line with SerialLine, open the COM port on Rs485_Modbus_Protocol, and check the result. No test covers a write that the device rejects. I want one where device 12 gets a ModbusWriteSingleRegister to address 4200, a register it probably does not implement, so the simulated device should answer with an exception response. What matters is that the caller sees False and that ErrorCode, cast to ErrCodes, is INVALID_REGISTER_ADDRESS. A generic failure or a timeout is not good enough.

I check ErrorCode after CloseComPort on purpose. That also pins down that closing the port does not clear the error code, though the form does not rely on it, since SendCommand shows GetErrorMessage before it calls CloseComPort. I still need to confirm how SerialLine's "12:1" spec maps to the registers the device exposes, so that 4200 really falls outside them.